The trunking-system section's SetConstraints is hard to read and review. Almost every assignment casts the field to an AcpField type and casts the constraint to its delegate type, even though neither cast seems to be needed. The block also mixes tabs and spaces, so the three ValueSetter lines sit out of line with their neighbours. Other feature sections are being tidied the same way. This block should read cleanly, with consistent indentation. Every field must keep exactly the same IsApplicable, IsValid, IsEditable and ValueSetter constraints as today, so radio configuration behaviour does not change.

SetConstraints in this trunking-system section wires constraints onto seven ASTRO 25 channel-ID fields. The channel type, base frequency, channel spacing, transmit offset and offset sign fields are applicable only under conAstro25andChannelIDEnableIsEnabled. The identifier-enable flag and the channel ID string are grayed out by ConGrayIfTrkSysTypeIsTypeII. Base frequency, channel spacing, identifier enable and transmit offset each get a validity constraint. Base frequency, channel spacing and identifier enable also share ConSetTrkLTEInterferenceFreqAllow as a ValueSetter. The channel ID string is always non-editable through AcpConstraints.AcpAlwaysNonEditable.

The problem is noise, not logic. Each left-hand side is written as ((AcpField<int>)this.field) or with bool or string, and each right-hand side as (StateConstraint) or (ValueSetterConstraint) in front of the constraint. The lines are long and the constraint names are easy to miss. The ValueSetter lines are indented with tabs while the rest use spaces, so they look misplaced. Other sections are being cleaned the same way: the conventional-system and control-head O7 sections are dropping their (int), (FeatureSection), (IValueConverter), (SeldeTro.StateConstraint) and similar casts. I want this block to match them.

I plan to drop both kinds of cast, use the field names directly without this., and re-indent everything with spaces, keeping the blank lines between groups. I will keep the order and pairing of every assignment exactly as it is. I considered only stripping the constraint-side casts, but the field-side casts add just as much clutter. A half-cleaned block would not match the other sections.

The risk is in what the casts might be doing quietly. A field cast is only redundant if the field's declared type is already AcpField<T> or derives from it and exposes IsApplicable, IsValid, IsEditable and ValueSetter. If a field is declared as AcpFieldBase or an interface, the code will simply fail to compile, which is easy to catch. The subtler case is member hiding. If a derived field type declares its own IsApplicable or ValueSetter with new, the cast currently picks the AcpField member. Without the cast, the derived member would be assigned instead. I still need to check the declared types of these seven fields, probably near the top of the class, and look for any such hiding. On the right-hand side, the casts are redundant if the TrunkingSystemConstraints and AcpConstraints members are methods with matching signatures or already typed delegates. If a member is an overloaded method group, removing the cast could change overload resolution, so I will confirm each one resolves to a single candidate.

Nothing else needs to change for this section. It does not rebuild its fields the way the control-head O7 section does, so the note there about re-running SetConstraints after a rebuild does not apply. The constraint methods themselves stay untouched. The generic parameters also stay as they are: int for the numeric and channel-type fields, bool for identifier enable, string for the channel ID.

A test should pin down that the wiring is unchanged. After constructing the section and calling SetConstraints, each of the seven fields should carry a constraint delegate pointing at the same target method as before, on the same property. Fields that previously had no IsValid or ValueSetter, such as the transmit offset sign and channel type, should still have none. A behavioural check would also help: with a Type II system, identifier enable and the channel ID should report not applicable. With channel ID enable on, the base frequency field should be applicable, and its validity should follow ConBaseFrequencyValidity. Setting base frequency, channel spacing or identifier enable should still trigger the LTE interference ValueSetter.